The test host only builds a placeholder splash widget for the Init scene. Other scene graphs that expect one, such as Load, get nothing. Graphs also wake before their fields are assigned, unlike a loaded scene. Every scene should start up the way it does in the game.

Right now the host adds the graph component to an active root, so it wakes immediately, before anything is wired into it. Only when the name is "Init" does it build a ScreenWidget child with a UITexture and a TweenAlpha and cast the graph to Init_Component to assign it. Any other graph with a ScreenWidget field, Load for instance, runs with it null. I'll keep the root inactive while the component is added and the widget assigned, then activate it, so it wakes fully set up. Instead of checking the name, I'll look for a ScreenWidget property of type GameObject through reflection and set it that way. That avoids one cast per scene type.

The placeholder should be a texture with a TweenTransform, a one-second tween with no target. Init waits for the tween to finish, and Load sizes the texture. I still need to check that TweenTransform's defaults give that duration and tolerate a missing target. If ScreenWidget is a field rather than a property, GetProperty misses it, and that also needs a look. A test should boot, move on past Init, and reach later scenes, with Load's widget present and sized.